The highscore screen's setup code carries leftovers that make it confusing to read. The count of fetched highscores is named as if it counted joinable sessions. There is an unused title-safe viewport rectangle, and the empty-list message goes through a needless temporary string. I want this cleaned up so the code says what it does, with no change to what players see.

The method fills a 50-entry array of PuzzlePhysicsV2.Highscore from m_xHighscoreComponent.GetHighscores. It stores the returned count in iNumJoinable, which is probably a name carried over from a session-browser screen. It then builds a background and a GUIScroll. It adds one GUIText per highscore, and if the count is zero it adds a single "There are no Highscores" text. Along the way it fetches the viewport's TitleSafeArea into xArea and never uses it. The misleading name is the real problem: anyone reading the loop bound or the zero check would think they are looking at network sessions.

I'll rename the count to iNumHighscores at its declaration, the for-loop bound and the empty check. I'll drop the dead xArea line and assign the literal directly to xText.Text. A wider refactor, such as pulling the text creation into a helper, is possible, but I'd rather keep this purely a rename and dead-code removal. Behaviour should be identical: the same layout, the same per-entry strings, and the same empty-state message and position. The local is method-scoped, so nothing else needs to change. A quick check with zero and with several highscores should show the same screen as before.